The constant-shear-modulus stiffness model has fallen behind the updated LORRAVIA units API and the rest of the stiffness classes. It needs to build against them again, keep its 8.3333 MPa shear modulus and unitless Poisson's ratio defaults, and support the loading-to-unloading copy operation the other models support.

Right now restoreDefaults converts the shear modulus with the enum value LORRAVIA.Units.ePressure.MPa, and PoissonsRatio is tagged UnitType.RATIO. The sibling models are moving to UnitType.PRESSURE and UnitType.UNITLESS, and they pass integer unit codes to convert_pressure. The Hardening Soil defaults pass 0.1 with code 4 where they used to pass 100 kPa, so 4 is probably MPa. I'll use the same form here, 8.3333 with 4, so the default value doesn't change. A named constant would read better than a bare 4, but I'll stay consistent with the siblings and check what 4 means in the units code.

The other models also gain a CopyLoadingToUnloading(MaterialStiffness) override. This model has no separate unloading parameters, so the override is empty on purpose. I'll check whether the base member is abstract or virtual.

Tests should pin down three things. A fresh model in an MPa project has a shear modulus of 8.3333, and the value scales correctly in other pressure units. Poisson's ratio stays at 0.4 and is not converted when units change. Calling the copy leaves both objects unchanged.